The Sfera session startup passes bare numbers to the InsERT GT COM object: product 1, authentication mode 0 or 1, launch flags 0, 2 and 6, and a matching flag built from 0 and 2. Elsewhere, a ZD document is created with -7. Readers cannot tell what these numbers mean without the Sfera documentation. Some local names are also unhelpful: `optLang` has nothing to do with language, and `o` is used for the encryption helper. I want these values named after their Sfera meaning and the variables renamed. The behaviour sent to COM must stay exactly the same.

Today `SubiektSferaSession` configures the `InsERT.GT` object with literals. It sets `Produkt = 1`, and `Autentykacja` is 1 for integrated security and 0 for a SQL login. Before `Uruchom`, it builds `optLang`, starting at 0 and OR-ing in 2 when an operator name is present. It picks `tryb` as 2 when the UI should be visible, 6 when running in the background, and 0 otherwise. `EncryptPassword` holds the `InsERT.Dodatki` helper in a variable called `o`. All of this works. The problem is that a reader has to know the Sfera enum values by heart. The name `optLang` suggests a language option, but it is really the first `Uruchom` argument, which controls matching. With the operator bit set, it matches the operator.

I'll put the values in one shared constants class, `InsERTGtConstants`. It holds the product code, the Windows and mixed authentication modes, the launch values (`Uruchom`, `UruchomNowy`, `UruchomWTle`), the matching values (`UruchomDopasuj`, `UruchomDopasujOperatora`), and the ZD document type that `ZdCreatorService` passes to `Dokumenty.Dodaj`. A central class beats local constants in each file, because the ZD fallback in `ZdCreatorService` needs the same InsERT vocabulary. I'm not pulling in the COM type library enums. The code works through `dynamic` and late binding, and adding an interop reference just to get names would add a dependency.

The background mode is the one place where care is needed. I'll write it as `UruchomNowy | UruchomWTle` instead of a separate constant for 6, because that shows it is "new instance, in the background". It only stays correct if `UruchomNowy` is 2 and `UruchomWTle` is 4. Likewise, `UruchomDopasuj` must be 0 and `UruchomDopasujOperatora` must be 2, or the operator bit changes. The product must stay 1, the authentication modes 1 and 0, and `DokumentZD` -7. The Polish comment listing 2, 6 and 0 for the launch mode still describes the resulting values, so I'll keep it. The "Bit 2" comment also still holds.

In `EncryptPassword`, I'll rename `o` to `dodatki`, including the `SafeRelease` call in the `finally` block, so the release still targets the same object. Since I'm touching nearby files anyway, I'll do two small cleanups. In `SubiektLoginProbe`, the local `session` becomes `probe`, since it is an `AsyncSferaProbe` and not a session. In `MagazynCatalog.ListActiveAsync`, I'll inline the one-use connection string variable. Neither changes behaviour.

Because nothing observable should change, the useful test pins the constant values: product 1, Windows auth 1, mixed auth 0, `Uruchom` 0, `UruchomNowy` 2, `UruchomNowy | UruchomWTle` 6, `UruchomDopasuj` 0, `UruchomDopasujOperatora` 2, and `DokumentZD` -7. If someone later "corrects" a value from documentation, the test fails before the COM call quietly starts in a different mode. I should also check for other bare Sfera numbers in the project that ought to use the same constants.